Several test classes each keep their own copy of the helper that picks a tree node, clicks a menu item and answers the dialog that opens. ReportTests even reaches StructureTests' private version through reflection. I want one shared helper that every test calls, so the copies no longer drift apart and the reflection hack goes away.

Right now StructureTests.Menu is private, so ReportTests calls it by looking it up with GetMethod and MakeGenericMethod and invoking it. SystemFileTests carries its own copy, which lacks the button parameter and always presses "Add". In this ProjectTests case the rename test does the same steps by hand. It sets tabControl1's SelectedIndex to 1, assigns hard.SelectedNode, registers a Ui.Answer for frmPowerPackProperties that presses "Add", and then clicks mnu_Add_PD404. My plan is to make StructureTests.Menu internal and call it directly from all three places.

StructureTests.Menu selects the node through its own Select helper instead of setting SelectedIndex on tabControl1. I need to check that Select brings tvHard's node into focus so the power-pack menu is enabled. Otherwise the hard tree's menu might never fire. The test should still confirm two things: the first node of the hard tree reads "New", and the PowerPack row added afterwards carries ProjectName "New".